The service-level integration tests leave two behaviours untested. Nothing checks that the "Default" patch policy shipped with the database schema can be edited and that the edit persists. Nothing checks that the event viewer, filtered by computer name, counts only events of the requested type from that computer and none when the name matches no computer. Both are everyday console operations that rest on schema data and SQL filtering, and either could regress silently. These paths need end-to-end tests against the real database so that such breakage is caught.

The test class takes the shared ApplicationFixture in its constructor but keeps only its connection string and Application. Tests therefore reach the system through client services or the Procedure helper. None can seed rows directly, such as a computer host, with the fixture's Query helper. The event viewer test needs a computer whose ID it knows, so I keep the fixture itself in a field alongside the existing two. I do not add another way of seeding.

For the patch policy, I load the policy named "Default" through the patch service's repository in one unit of work. I replace its Blob with a small PatchConfiguration document that sets an assessment interval of 8, and commit. Then I read the policy back by its Id through a fresh unit of work and repository. Reading through the same unit of work could return a cached object and hide a failed write. So the test pins down that editing a schema-shipped row persists, not only that the in-memory object changed.

For the event viewer, I insert a computer host with a random "PC-" name and take the ID the insert returns. The class shares its fixture, so a unique name keeps this test clear of other tests' data. I add one ApplicationControl event and one Firewall event for that computer through the dbo.EventAdd procedure. I filter on ComputerName and expect Initialise on an ApplicationControl viewer to return exactly 1. That shows the Firewall event is excluded by type. I then set the filter to a name that cannot exist and expect 0, which proves the filter is actually applied rather than ignored. I write IEventFilter with its full namespace, probably to avoid ambiguity with another type of that name among the test's usings.

Separately, key backup errors are now written in the shape the notifications ErrorRepository reads back. The error name is the message code, "KeyBackup" goes in Insert1, and the serialized inserts go in Insert5. The encryption tests cover that path on their own, including reading an insert back through the error's Message. This class needs no change for that work.